Some battle tests are brittle. One waits a fixed 0.6 seconds before looking for the dropped "Weapon0" label, so it breaks whenever the drop appears later. Another depends on a pick that now clicks where the object really is on screen. The tests should follow what the game actually does.

The drop test fights until the enemy dies, then calls Game.Wait(0.6f) and asserts that the "Weapon0" control lies between 0 and 1920 - 400. A fixed wait guesses how long the drop takes to show, and that guess can come up short. I'll advance single frames with Host.Program.Frames(1) until Game.Shows("Weapon0") is true, capped at 100 frames. The cap stops a missing drop from hanging the test, and the Single lookup afterwards still fails with a clear error if the label never appears.

Pick used to click at the current GUI mouse position. It now looks up the active object with that name, projects it through the main camera, and clicks at that screen point. Because of that, the second pick at "[i:1][j:4]" in the action-menu test probably no longer tests what it was written for. I'll drop that pick and its wait and assert. The test still picks "[i:4][j:4]", waits, and checks that ActionMenu0 stays disabled.